The Bank Master screen under Finance does not yet work as a daily bank statement tool. An operator needs to pick an account and a value date and see the last statement date and the opening balance carried from that statement's close. They need to enter fees, other credits, bank charges and transfers, confirm the computed closing balance, and save it. They also need to record a late adjustment against a statement. They need views that list the accounts and each account's latest statement. Without this, finance cannot reconcile daily balances.

The tests drive FbankMaster as it really runs. They open it through the Finance host's SplitContainer1 and click BankMasterToolStripMenuItem in the MISF menu panel. They then work the named controls: cmb_acnum, dtp_valuedt, L_date, t_opbal, t_fee, t_other, t_bankc, t_trans, and Button3 through Button8. Accounts are seeded with spf_insertbankmaster and prior statements with spf_insertdailybankst, so the form is tested against those stored procedures and is not faked. How much of the form's behaviour exists today still needs a look. I write the tests to fix the outcome I expect.

The main rule is how a statement rolls forward. The value date only takes effect when dtp_valuedt loses focus, so the test has to raise OnLostFocus itself through reflection. A plain Value assignment would not fire that handler in a headless test. When the account has no earlier statement, L_date should still read "As on" plus the chosen date. After a save, moving to 2020-01-11 should fill t_opbal with "1380.00" and show "As on 2020-01-10", which is the last statement date and not the new value date. Checking both values in one assertion keeps the pair consistent.

The closing figure is the opening balance plus fee and other credits, minus bank charges and transfers. 1000 + 500 + 0 − 20 − 100 gives 1380. The save asks for confirmation, and the prompt text must contain "Closing Balance for 10-Jan-2020 is 1380.". The Typed hook answers "Yes" only when that exact wording appears, so a wrong sum or a wrong date format shows up as a declined save. The success message must contain "Statement saved. Closing balance 1380.00". The prompt uses a whole number with a dd-MMM-yyyy date, while the message and opening-balance field use two decimals. I pin down both formats on purpose.

Adjustments belong to the statement currently open, not to their own value date. With the form on 2020-01-11, the user clicks Button6, sets Dtp_vd to 2020-01-09 and tfee to 75, and saves with Button8. The fbankadjust row should then have statementdate 2020-01-11, valuedate 2020-01-09 and feecredits 75.00. I read the row back with CONCAT so a single scalar checks the amount, its scale and the date together. "Adjustment saved" has to appear in Messages.

The views render into Panel7 as a DataGridView. I compare each row's cells by FormattedValue joined with spaces, because that is what the user reads. Button4 should list the account master fields in order: number, company, mode, purpose, bank and branch. Button7 should show the latest statement per account. The 2020-03-02 statement (600 + 50 − 10) closes at 640, so the row for this account must start with the number, company and bank, and end with " 640.00". The earlier 2020-03-01 statement must not be what the view treats as latest. I match only the start and end so date formatting in the middle columns does not make the test brittle.

For isolation, every test uses a Unique account number with a different prefix, 9190 and 9191, so repeated runs on a shared database do not collide. The view checks use Contains rather than row counts, since other accounts may already exist. If the form or the procedures need changes to meet these expectations, those changes belong with this work. Which of them do still needs checking.